Several Update and OnGUI methods store `true` in a local variable, then compare booleans against it, as in `mind.item_ToInv == i`. A comment has to explain what this does. Readers waste time on it. These checks should read as plain boolean tests, with behaviour unchanged.

In the inventory GUI's Update, a local `i` is set to true and never reassigned. Later, `mind.item_ToInv == i` is used as the condition, and a comment admits that it is really just a test of `item_ToInv`. Comparing a bool against a constant true gives the same result as the bool itself, so the variable adds nothing except confusion. I'll drop `i` and its comment and test `mind.item_ToInv` directly. I won't keep a named constant, because that would still read like a check against something meaningful.

The same pattern sits elsewhere. OnGUI has `oh` guarding `item_tooltip`. Three overhead and indicator scripts use `isTrue` against `OnOff`, `playerturn` and `xml_loot`, so I'll clean those up together. In the two overhead sign scripts, the `&&`/`||` grouping has to stay exactly as it is so that combat mode still hides the sign. The behaviour checks to pin down are that items still move to the inventory, tooltips still show, and the signs and turn indicator still appear and hide as before.